The XML doc comments on the generated data-provider override methods contradict what the methods do. The Delete overloads say "Returns true." The paged Get override says "Returns null." Fill says "Returns null." These methods actually forward to the base implementation or fill the supplied list, so they can return false, a real entity, or a populated list. Anyone reading IntelliSense or generated API docs is misled about the return values. The return documentation should describe what each method really returns, consistently across the provider classes.

In this provider, the Delete override taking a TransactionManager and an XX_CKBGDSUBKey is annotated "Returns true." The Delete(System.String _iD) overload carries the same note. The paged Get override says "Returns null." So does the static Fill(IDataReader, TList<XX_CKBGDSUB>, int, int). In sibling providers the method bodies forward to base.Delete, base.Get, Delete(null, _id) and FillRows(reader, rows, start, pageLength). The same is probably true here, but I should check the bodies. The comments probably survive from a template where these were stubs. They now describe a fixed return value the code doesn't produce.

I'm only changing the returns text. The behaviour, signatures and MethodImpl(NoInlining) attributes stay as they are. Each returns line will name what the value is forwarded from: "The result of the base Delete", "The result of Delete" for the string overload, and "The result of the base Get". For Fill I'll say it returns the rows list filled from the reader. I'd rather not go further and say how FillRows pages the results, since that belongs to its own docs. I'm matching the phrasing used in the other providers so the generated docs read uniformly.

The same stale wording shows up across many provider files, with variants like "Always returns true/null". DeepSave summaries that claim it "saves nothing" also need fixing alongside these. I'll grep the remaining Bases files for those phrases. Nothing runtime changes, so there's no behaviour to test. At most, a doc build or a grep should confirm that no "Returns true/null" claims remain on forwarding methods.